Pension cancellations are not being reported. The check that marks an employee's event as a cancellation looks for the wrong auto-enrolment type. Employees who opted out within their pay period should be flagged as PensionCancellations so providers receive the cancellation.

For each employee, the code computes the inclusive period end from PayPeriodStart and PaymentPeriod. It then looks in autoEnrolments for a record that matches the employee's Reference, has EnrolmentType Cancelation, and has DateLogged within that window. If it finds one, EventType becomes "PensionCancellations". The opt-out that the provider needs appears to be logged under EmployeeAutoEnrolmentType.OptOut in SDK.DomainServices.Interfaces. So the lookup probably never matches an actual opt-out, and cancellations go unreported. The fix I want is to match on OptOut and keep the same date bounds, inclusive at both ends.

Other files are being aligned with the DomainServices types at the same time, including the PaymentPeriod enum mapping. I should confirm that Cancelation is not also used somewhere for real cancellations. A test should show that an OptOut logged on the period start, and one logged on the period end, both produce PensionCancellations. One logged a day after the period end should not.